The handler that runs when the Soluble window starts closing is named as if it ran after the window had closed. That misleads anyone reading or changing the window-transition logic. It should carry a name that matches the Closing event it is actually wired to.

Right now `SolubleWindow_Closed` is attached to `newSolubleWindow.Closing` where the window is created. Inside the handler it detaches itself from `Closing` as well. A comment there even has to explain that the handler was attached to Closing, not Closed. So the behaviour is consistent, and the only problem is the name. A reader who sees "Closed" could assume the window is already gone when the handler runs. They could also "fix" the subscription to use `Closed`, which would change when the VPN-window logic runs relative to the close.

I'm renaming the method to `SolubleWindow_Closing` and updating both the subscription and the self-unsubscription. The alternative would be to move the subscription to the Closed event. That would change timing, so I'm not doing it. The parameter types stay as they are. Nothing else probably refers to the old name, but a quick search will confirm that. No behaviour changes, so existing tests of the window transitions should still pass unchanged.